In the solid-fuel quality certificate window, grain size and the undersize and oversize content cannot be saved as they appear on real certificates. Those documents usually give ranges or text such as "0–20 mm", but the window forces these three values into numbers. Saving then fails or loses what was typed. These three fields should keep exactly what the user enters as text. The window should also set up its own layout: every field with a Polish label, supplier and fuel-type pickers that show names, and working OK and Anuluj buttons.

When the certificate is saved, the window copies each measured-value editor into the model with Convert.ToDecimal on the editor's EditValue. That works for ash content, volatile matter, calorific value, caking ability, moisture and sulphur, which are single numbers. It does not suit WymiarZiarna, ZawartoscPodziarna and ZawartoscNadziarna. On a certificate these are typically ranges or short descriptions, and Convert.ToDecimal throws a FormatException on anything like "0-20". So the user either cannot save or has to squeeze the value into one number that says something different.

For these three I will switch the conversion to Convert.ToString and keep the rest decimal. That only compiles if the matching properties on CertyfikatJakosci are strings, so I need to confirm they are declared as string. I also need to check whether a schema update follows from that for existing rows. One difference matters for edge cases: Convert.ToDecimal(null) gives 0, but Convert.ToString(null) gives an empty string. An empty field will therefore be stored as "" rather than 0, which is the honest value for "not given". Anything that reads these three properties as numbers, such as grid columns, reports or exports, still needs a look. The code that loads the model back into the editors does too.

The window also needs its controls built and wired here. I will create the layout control and one TextEdit for each measured value. Text input is required for the three range fields, and TextEdit keeps the form uniform even though the ce prefix hints at a calculator editor. The decimal fields still go through Convert.ToDecimal on whatever text is typed, and that parse depends on the current culture, so "12,5" and "12.5" behave differently. The numeric fields could use a numeric editor instead, but I will leave that for now.

The supplier and fuel-type pickers are SearchLookUpEdit controls. Each gets its own grid view and its own XPCollection, typed to xKontrahent and TypPaliwaStalego, with DisplayMember set to "Nazwa". Each value editor sits in a LayoutControlItem with a Polish caption. The two buttons sit in items with their text hidden. Anuluj gets DialogResult.Cancel so it closes the window without extra code.

Then I will attach the handlers that already exist in the class: the form's Load, Przycisk_OK_Click, and the EditValueChanged handlers on both pickers. The fuel-type handler appends the selected type's name to teNazwaCertyfikatu. The model is gaining a Weryfikuj method that checks name, number and supplier. Whether the OK handler calls it before closing needs checking. The list window is being reworked alongside this: it matches the edited row by Id instead of Oid and builds its own toolbar and grid. So reselecting the saved certificate depends on Id being set after save, and I should check that.

A test should save a certificate with "0-20 mm" in grain size and text in both undersize and oversize. It should succeed and read back the same strings. Leaving those three empty should store empty strings. A decimal field such as moisture should still round-trip as a number in the test culture. Both pickers should display names, choosing a fuel type should update the name field, and Anuluj should close the window with DialogResult.Cancel.